The action menu builder in NorbeTix.UI.Actions still depends on the old TorveNor and Silverlight.Common/Silverlight.UI namespaces, along with several NorbeTix namespaces it no longer uses. Now that the client is moving onto DecisionsFramework, the file should compile against that framework alone. Callers that build context menu items from ActionHeader lists often have no folder id to hand. They should be able to request a menu by entity class name and entity id only, rather than passing an explicit null folder id everywhere.

The file builds ContextMenuItem arrays from action lists. Its overloads take either BaseActionType or ActionHeader collections, plus an entity class name, an entity id and a folder id. The BaseActionType four-argument overload forwards to a five-argument variant with a trailing false. For ActionHeader, however, the shortest overload still requires folderId. The imports name TorveNor service-layer namespaces, Silverlight.Common and Silverlight.UI. The project is moving to DecisionsFramework, which has matching ServiceLayer.Actions, Navigation, Folder and Utilities namespaces. Those old references won't resolve once the rest of the client is switched.

I'm swapping each TorveNor import for its DecisionsFramework counterpart. I'm dropping the Silverlight.* imports and the NorbeTix EditTemplates, DataSourceRegistration, Context and ClientLogic.Navigation usings, because this file probably doesn't need them. The compiler is the check for that. If a type was resolving through one of them, the build will say so, and I'll restore only what is actually needed.

For the missing overload, I'm adding a three-argument ActionHeader version that forwards to the five-argument one with a null folderId and false. That mirrors how the existing overloads chain. It is better than having every caller write null, and it keeps behaviour identical to passing null explicitly. One edge case matters: the existing four-argument ActionHeader overload and its downstream code must tolerate a null folderId, and that still needs a look.

A test should pin down that the new three-argument call returns the same items as the four-argument call with a null folder.